The configuration tree kept on a model's project information cannot yet carry what the new configuration code needs. A node records only its name, value and children. It cannot say which page of the configuration dialog edits it, or whether it and everything below it should be kept out of the dialog's tree. Looking a node up means walking the tree one child name at a time, so product settings cannot be reached by a path like "Wall/SolidWall/Splitting". A node cannot be written straight to an XML file, and its children come back only as a plain enumeration. These gaps need closing so the per-product settings and reinforcement types can live in this tree.

Today ItCfgNode serializes a name, a value and a child list. OnDeserialized fills in a missing list or value and re-links each child's parent. The string indexer returns the first child whose name matches exactly, and clone copies name, value and children. The new ItConfig code builds paths with formatConfigNodePath, such as getBasePathForProduct followed by "Splitting" and a name, and then calls getRoot(doc)?[path]. So the indexer has to treat '/' as a separator. I split on '/' and drop empty entries, which lets a leading, trailing or doubled slash do no harm. I walk one level per part, calling the indexer for each, and return null as soon as a level is missing. A name without '/' keeps the old exact-match lookup, so existing callers see no change. A null name skips the path branch.

The dialog needs two more pieces of state per node: panelName, a string that is empty for "no page", and hideThisAndChildren. I add them as new DataMembers at Order 3 and 4. I don't keep them in a side table, because they must survive saving into the model and cloning. Data stored before this change has neither member. The bool then defaults to false, but panelName could come back null, so OnDeserialized resets it to an empty string, just as it does for m_value. clone has to copy both members, or templates copied into a model would lose their dialog wiring. I also give children() the return type IList, since it already returns a list, and add a save(fileName) method that hands off to ItXmlConfig, so callers don't have to build a writer themselves.

Tests should check several things. A path lookup finds a nested node, returns null for a missing middle segment, and ignores stray slashes. A plain name still matches exactly. clone keeps both new members. Data without panelName reads back with an empty string.